Starting the application or restarting it through the config helper fails whenever the assembly location comes back as a file URI. The paths built from it never match real files, so the config check and the launch of Config.exe go wrong. The search for installed application folders also crashes when there is no "\Program Files\" directory. Startup, restart and that search should work in all of these cases.

Both the restart helper and Run take Assembly.GetCallingAssembly().GetName().CodeBase and pass it straight to Path.GetDirectoryName. CodeBase is a URI string, not a file path, so the directory is probably wrong in ways that matter. It can keep the scheme prefix, or escaped characters such as %20 in place of spaces. The File.Exists checks then fail and Process.Start points at a Config.exe that isn't there. I would rather wrap CodeBase in a Uri and take LocalPath than strip "file:///" by hand. LocalPath handles unescaping and slash direction, and it also copes with a plain path. I keep GetCallingAssembly so the helper is still found next to the caller, as the comment intends.

Run checks for "app.config" and "style.config". I am changing these to App.config and Style.config, which are probably the names the rest of the project writes; I still need to check those writers. In the folder search, Directory.GetDirectories throws when "\Program Files\" is missing. I would rather guard with Directory.Exists and use an empty array than wrap the call in a try/catch, because that keeps the loop simple. Tests should cover an install path containing spaces, a missing config file sending the user to Config.exe, and a machine with no Program Files directory.